The test projects each name their shared fixture class and temp folder with a leftover numbered prefix, such as Modules4System, Modules5System and Modules6System, along with "Modules5." folders. These numbers mean nothing to readers. Give every project a plain, consistent fixture name and meaningful folder prefixes, without changing any test behaviour.

Each test project has an internal static fixture class with a number in its name. In this project it is Modules5System. It sets up SystemManager with the modules under test, holds Moq doubles such as ModuleRepositoryAccess and DeviceStrategyManager, and creates a temp folder prefixed "Modules5.". The tests here call Modules5System.Get<IActionFactory>() and Modules5System.Get<IActionManager>(). The number does not tie to anything in the project, and it differs from project to project. That makes the test code harder to read and to copy between projects.

I rename the class to ModulesSystem everywhere, including its static constructor. Because it is internal and each project has its own namespace, the same name in every project should not clash. Every reference has to change with it: ActionTests, ErrorTextTests, and the help-manager tests in the other projects. The temp folder prefixes change too. Here it becomes the project name, and elsewhere "ErrorHints." and "ParameterHints.". Test behaviour stays the same. Success is a clean build and the same tests passing.